The summary comment on the female sub-body-part builder says the regions are "fitted to the female picture", yet the female diagram image is only a blank placeholder. This misleads anyone tuning coordinates. The comment should say plainly that the regions sit over the diagram's main parts and not over drawn artwork.

CreateSubBodyPartsForFemale builds the same regions in the same order as the other builders. It places the anterior cells over the female hip region (163.2, 214, 90 by 70), the ears over the shared ear band (184.2, 80.5, 45 by 15), and the posterior columns and rows over the back thorax (162.2, 120.11, 96 by 195). The doc comment says these are "fitted to the female picture". That is misleading, because the picture is a blank placeholder. The coordinates follow the diagram's main-part rectangles, not any drawn body.

I will reword only the summary and leave every coordinate exactly as it is. Rewriting the region maths to follow some other reference would be a behaviour change that this need does not call for. No other file changes alongside this one, but other comments probably make the same "fitted to picture" claim, so those are worth checking for the same wording. No test applies, since nothing executable changes.